There is no way to get a real function of one variable straight from a text formula. Users want to type a formula such as "2*x^2 - Exp(x-3)^ -(1+1) + 2^x^2" in a chosen variable and evaluate it at a point. Powers should be written with ^, the way they appear in the formula list.

Today the tests cover Func2dFromScalarScript.CreateScalarFunction, which compiles a C# expression in named variables, including the case where a bad formula throws. For one-variable use, callers have to wrap a vector themselves. The formula text is C#, so ^ means XOR and not a power. The new loader sets the variable name, translates a^b into pow(a, b), and then hands the formula to the existing script compiler. It does the translation as a text rewrite rather than by changing the compiler, so the existing script path stays the same.

The tests should pin down the basic path: set IndependentVariableName, call InvalidateDefinitions, set ValueDefinitionString to "x*x", and check that the value at 3 is 9. They should also pin down the tricky power cases. ^ must bind tighter than *, so 2*x^2 gives 18. A signed, bracketed exponent with a space before it ("^ -(1+1)") must work. A function call must work as the base, and 2^x^2 must associate to the right, giving 2^9. Exp(x-3) is 1 at 3, so that term is just 1. Whether "Exp" with that capitalisation resolves among the available functions probably still needs a look.